The visitor list in dataGridView26 is filled by two separate copies of the same code. One lists every visitor who has not left and has no group, after clearing the grid. The other, kart_sirala_ziyaretci, lists the open visits of the card typed in textBox74, starting at a given grid row. Both open the database, show the same error and exit if it cannot be opened, fill the same columns, and write the row count into textBox70. Any fix to one copy has to be repeated in the other, and the two can drift apart. I want the database opening, grid filling and count written in one place. Both lists must look and behave exactly as they do now.

The method that clears dataGridView26 and sets textBox58 to "1" opens its own SqlCeConnection. If the open fails, it shows "DATABASE DOSYANIZ BULUNAMADI. Pth.ini'yi kontrol ediniz." and calls Application.Exit. It then selects kartno, ad, soyad, z_kod, id and giris_tarih for rows where grup is null and cikis_tarih is null, ordered by id and kartno. It writes id, kartno, giris_tarih, ad and soyad into columns 0 to 4 from row 0 on, and writes RowCount minus one into textBox70. kart_sirala_ziyaretci(int say) does the same work. The only differences are that it filters on kartno=@kartno with no ordering, binds @kartno to textBox74.Text, and starts writing at row say. Two copies of identical reading code are the whole problem.

I want one private method that takes the query text and the starting row, and both callers become one-line calls into it. The obvious base is the body of kart_sirala_ziyaretci, because it already takes say. I only need to replace its hard-coded SQL with the passed-in sorgu. I prefer this to passing a flag or a card number and building the SQL inside the helper. Passing the query keeps each caller's condition and ordering visible where the list is asked for. The helper stays a plain "run this, fill the grid" routine. The first caller still clears the grid and sets textBox58 itself, then passes row 0.

The main edge case is that the helper always adds @kartno from textBox74, even for the all-visitors query, which has no such placeholder. I expect SqlCe to ignore an unused parameter, but I need to confirm that the first list still loads without an error. I also need to make sure the helper's column order and textBox70 count are the same as the first method's code. The doc comment should spell out the layout and the @kartno binding, so later callers know what they get.

Nothing outside this file needs to change for this. A test should check that the unfiltered list shows the same rows, in the same order and columns, and the same textBox70 count as before. It should also check that a card search still fills from the given row with only that card's open visits. Finally, it should check that a missing database still shows the message and exits.